The club tests drive the game through the host's touch commands, but today they only cover renaming the club. Two club flows players rely on have no end-to-end check. Buying a custom jersey in the club shop should make it the worn jersey, and the club inventory should be able to put the previous jersey back on. A token pack purchase that the store declines should close the shop without changing the token count, either in the user data or in the top bar. Both flows should be pinned by tests so regressions show up.

The class holds one rename test. It logs in, taps through the club page using the ClubPage path prefix, and polls Screen() with Until until the new name "Harbour Nine" appears. It then checks UserManager.Instance.ClubData. I will add two more tests in the same style: act through Touch, wait on visible text, then check the user data behind it.

For the jersey test, I open the club shop from the main menu, tap jerseyCustomiseButton, and take the free path through JerseyEditorPopup and then BuyJerseyPopup. I wait for "Item purchased successfully". At that point ClubData.Jerseys[ActiveJersey] should be named "Custom Jersey", because a bought jersey is worn at once. Next I go to the club page, tap homeJerseyButton, and wait for the inventory to list "Custom Jersey". I tap the jerseyItemNode(Clone) node button and then SelectJerseyPopup's useButton. I wait for "This jersey has been selected" and expect the active jersey to be "Rovers Home" again. That node path has to resolve to the original jersey, which probably holds because of the inventory's ordering. I need to check that. Popups open asynchronously, so I pause with Until(() => false, 1) before tapping into them. I also assert that the Touch calls on the popup buttons, the inventory node and the token button return an empty string, so a missed target fails right there instead of surfacing later as a timeout.

For the token test, I record goldCoin after login, tap TopMenu/tokenButton, and tap the pack14 button inside TokenPackPopup's buyTokenContent. The host has to build that popup with real pack buttons and list the same SKUs in the Purchaser, so the host setup code changes alongside. Otherwise there is nothing to tap. The test only relies on the purchase being declined. It waits for the popup to close, then waits a further two seconds so a late response would have time to land. It asserts that goldCoin is unchanged and that the top bar still shows the same tokenValueText.

The jersey test needs to pin both directions: that buying changes the active jersey, and that the inventory can switch it back. The token test needs to pin the negative case, with no change in both the data and the rendered count. Checking only one of them would miss a UI that refreshes without the data changing.